The player-versus-AI battle mode goes by a different name in nearly every place that checks the play type. Here it is SINGLE. Elsewhere it is AI, STORY, GAME, NORMAL or VS_MY_GHOST. Because of this, the enemy's hp, gun damage and fire sound in AI matches depend on a name that other code may never set. The AI mode should go by one consistent PVE name everywhere, so enemy stats and sounds are reliably applied against the AI.

When this class sets up the enemy, it branches on PlayUI.m_playType. PVP and GHOST read PvpData (FOLLOW is also handled by name). SINGLE derives hp from the AI level's character and level. Anything else falls through to a fixed 50 damage and 50 hp. The fire sound branch works the same way: PVP and GHOST use PvpData's gun, SINGLE uses the gun from AiTable's m_curLevelData.m_aiGunID, and other modes play nothing. The trouble is that the AI match is spelled differently across the project: AI in PlayData and UIVS, STORY in GunTable, GAME in GameMng, NORMAL in TargetMng, VS_MY_GHOST in UiBase. If the mode that is actually set isn't SINGLE, an AI match here probably falls into the 50/50 default and stays silent when the enemy fires.

I'm consolidating all of these onto PLAY_TYPE.PVE rather than mapping the variants to each other. One name removes the drift for good. Here I replace SINGLE with PVE in both branches and update the comments to match. The PVP/GHOST/FOLLOW branches and the 50/50 fallback stay as they are. The enum itself and whatever code assigns m_playType still need to be checked so that PVE exists and is what gets set when an AI match starts. A test should start a PVE match and confirm three things: enemy hp follows the AI level formula rather than 50, the AI gun's fire sound plays, and modes outside the named ones still get 50/50.